The Visma-företag list in the Skapa wizard stays empty unless something has already filled in the company collection, so users cannot pick a Visma Administration company to link an owner to. The list should always show the companies that Visma Administration actually has.

Today VisaVismaFöretag sets up the column, clears ListViewEx2, and returns at once if vismaföretag is Nothing. Otherwise it lists each item by its ToString and puts the raw object in the Tag. Nothing in this method fills the collection, so the panel depends on some earlier step having loaded it, and it shows whatever text ToString gives. I want the method to ask the Visma bridge itself. It should create a new VismaKoppling1.Class1, call hittaFöretagsnamn, rebuild vismaföretag as a new Collection on every call, and add one list item per Foretag, showing its Namn and tagging the Foretag.

The typed Tag matters because the new ButtonX3 handler casts the selected Tag to VismaKoppling1.Foretag. It then stores its Namn in the owner's VismaadministrationFöretag and saves. Loading fresh on every call means the list never carries over entries from an earlier load. What happens when the bridge finds no company folder, or throws, still needs a look. A test should check that the listed names match the companies the bridge returns.